The date filters in this view produce wrong rows or conversion errors when the app's regional settings differ from how SQL Server interprets dates. For example, on a day-first machine talking to a server that expects month-first, "03/04" gets read as the wrong day. Today, tomorrow, the day after and yesterday must be understood the same way no matter the client culture or server language.

Right now todayDate, tomorrowDate, dayAfterTomorrDate and yesterdayDate come from DateTime.Now (plus a day offset) formatted with ToShortDateString. That uses the current culture's short pattern, so the text depends on the user's machine. SQL Server then parses it using its own language/DATEFORMAT settings, and the two don't have to agree. Days 13 and later may fail to convert, and earlier days can silently swap day and month. The values go in as strings (@date0, @date1, and so on), so the server, not .NET, does the parsing.

The least invasive fix is to format the strings as unseparated yyyyMMdd using CultureInfo.InvariantCulture. SQL Server reads that form the same way under any language or DATEFORMAT. Invariant culture also keeps the calendar Gregorian on machines with other default calendars. Passing typed DateTime parameters would be cleaner, but the variables are strings and the query-building code probably expects strings, so I'm keeping the string type. The explanatory comment needs updating too. A test should set a day-first culture and a date with day greater than 12, then check the output is yyyyMMdd and that the month-end rollover for tomorrow and yesterday is correct.